A sale to the walk-in (default) client on a freshly bootstrapped till never reaches central. The seeded built-in rows (people, suppliers, expense items, cash accounts) belong to a creator that is no real user, so they and anything referring to them cannot be pushed. Built-in data and sales using it should sync like everything else.

The bootstrap creates the local user and gives it the "Super" role, then has SyncUploadBackfiller queue the till's older data for upload. The rows seeded by 0004_seed.sql carry userass = 1, and person 1 is not a user and is never mapped to a central id. The walk-in client is one of these rows. Its owner cannot be translated, so the upload probably can't send it, and a sale that points at it is stuck too. The fix is to hand those rows over to the bootstrap user before the backfill runs. Remapping user 1 inside the uploader would be the other route, but it spreads a special case through sync. Ownership is the real gap.

So right after the roles are set, I run one command of four update statements over person, supplier, expenseitems and cashacct, setting userass from 1 to userLocalId. I still need to check whether other tables seed rows with userass = 1. The statement must run before the backfill, which then queues the rows under a mapped owner. If the bootstrap runs again, the update does nothing the second time, because no rows have userass = 1 anymore. A test should save a walk-in sale on till A and assert that a central id for it eventually appears.